The update check and the "open download page" action both still reach the update server over plain HTTP. They should use HTTPS instead, so that the version check and the download link the user is sent to use the same scheme the server is expected to serve.

Right now the command builds checkUri with UriBuilder using the "http" scheme and port 80, then passes that Uri into GetMostRecentProductVersionCommand.Create. When the user answers Yes to the new-version prompt, it also opens a hard-coded http link to the product download page through Process.Start. Both places need to move to https. I'll keep the UriBuilder form and only change the scheme and port to "https" and 443, rather than switching to a string-built Uri. Because 443 is the default port for https, the resulting Uri should not show an explicit port, just as port 80 didn't for http.

The download link is a separate literal, so it has to change on its own. It might be worth pulling the host into one place, but that's more than this task needs. Other http references to this host elsewhere in the project probably still need a look.

The bigger open question is whatever makes the actual request inside GetMostRecentProductVersionCommand. Depending on the framework version and its TLS defaults, an https request may need extra configuration. That still needs checking.

A test should pin down that checkUri.Uri has the https scheme, the expected host and path, and no explicit port in its string form.